The JournalLogic partial class is split across files whose names are only numbers, such as JournalLogic.2.cs or JournalLogic.9.cs. Nobody can tell from those names which members live where. Those files are being renamed after what they contain. This file has several members excluded under OTHER_VERSION, and each carries a comment naming the numbered file that holds the built copy. Once the files are renamed, those pointers go stale. Each comment should name the file where the built copy now lives, so readers can still find the real one.

This file keeps several JournalLogic members wrapped in `#if OTHER_VERSION` blocks. Each directive line carries a comment that says where the compiled copy of the member lives, and why this copy is excluded. The excluded members are UpdateEditorDescription, UpdateEditorCRJournal, UpdateDTCEditorDescription, UpdateDTCEditorCRJournal, CreateViewerXML, GetViewerXML and CalculateFullEquityOciJournals. Today those comments name JournalLogic.9.cs, JournalLogic.8.cs, JournalLogic.7.cs and JournalLogic.2.cs. The reasons in parentheses say, for example, that ILockable is declared nowhere, that it uses db.TaxJournalDTCItem, or that JournalViewerPacket and SmartFormFactory are declared nowhere.

The partial files of the class are getting descriptive names. One of them holds CalculateEquityOciJournals together with the class's logger, and it becomes JournalLogic.CalculateEquityOciJournals.cs. After the renames, every reference in this file points at a file that no longer exists. Nothing breaks at build time, because the comments sit on preprocessor lines and the guarded code is never compiled. But the comments are the only trail from an excluded member to its live counterpart.

The fix is to rewrite only the file names in those comments. JournalLogic.9.cs becomes JournalLogic.EditorUpdates.cs, JournalLogic.8.cs becomes JournalLogic.GetEditorAndViewerXML.cs, and JournalLogic.7.cs becomes JournalLogic.CreateViewerXML.cs. JournalLogic.2.cs becomes JournalLogic.CalculateEquityOciJournals.cs. I leave the parenthetical reasons and the "(not yet compiling)" note on GetViewerXML exactly as they are, because the renames change no code. I could drop the file names and say only "another partial file of JournalLogic". That would throw away the navigation aid these comments exist for, so I keep precise names.

The mapping follows the old file number, not the member name, so some targets look odd. UpdateDTCEditorCRJournal pointed at JournalLogic.8.cs, so its comment now names GetEditorAndViewerXML, not EditorUpdates. Its sibling UpdateDTCEditorDescription pointed at .9 and goes to EditorUpdates. Before I settle on that, I still need to open the renamed files and confirm that each member really sits where its comment says. If UpdateDTCEditorCRJournal was moved during the split, the pointer has to follow it. The same goes for CalculateFullEquityOciJournals. Its comment pairs it with CalculateEquityOciJournals in the renamed file, and the member names differ, so the comment is still loose about which member it means. I keep that wording unchanged.

Beyond this file, I should search the whole project for any other `JournalLogic.<number>.cs` mention. That covers other OTHER_VERSION comments, project item includes and documentation. If the project lists files explicitly, the renames have to be reflected there as well, or the build loses the partial members. I should also check that the other numbered files get names that don't clash with the new ones.

No runtime behaviour changes here, so there is nothing for a unit test to check in this file. The useful checks are twofold. The solution should still compile without OTHER_VERSION defined. A text search should return no remaining references to numbered JournalLogic files. Defining OTHER_VERSION is not a meaningful check, because those blocks reference types that exist nowhere. A grep-style guard in CI against `JournalLogic\.\d+\.cs` would keep the pointers from drifting again.